The navigation graph test command joins the marker points published by Testing into a triangle fan around the first point. With markers laid out as a grid, this gives overlapping, meaningless triangles whose sides are never numbered, so neighbouring triangles cannot be told to share an edge. I want grid-arranged markers to become a proper mesh: two triangles per grid cell, split along a diagonal, with sides numbered so that a cell's two triangles share the diagonal and adjacent cells share a side. Stray points that complete no cell should be ignored, and the result should still go to Testing.navTriangles.

Right now OnUpdate bails out when there are fewer than three points. Otherwise it copies the points into a GraphTile and fans triangles from points[0] to each consecutive pair, skipping any triple with repeated points because the GraphTriangle constructor throws on those. It sets index and center but never the side indices, stores the tile in the static navigationGraph, and hands its triangles to Testing.navTriangles. A fan only makes sense for a convex polygon listed in order. The markers are a set of positions in hierarchy order, so the fan cuts across the grid and produces triangles with no shared-edge information.

I will treat the points as a grid in x and z. Each distinct x value, sorted ascending, is one axis, and the same goes for z. I store each as a GraphAxis with its point count and value. Each point gets an int2 axis index from the positions of its x and z in those lists, and I put it in a dictionary keyed by that index. For each point I look up the neighbours at +1 in x, +1 in z, and both, as GraphPoint_Opponent values. A missing neighbour comes back as default, so isCreated is false and the point starts no cell. A full delaunay triangulation would handle scattered markers too, but it is far heavier than needed. The GraphPoint, GraphAxis, GraphLine and GraphQuadrilateral types already describe exactly this grid layout, so I use them.

Each cell's four sides feed a GraphQuadrilateral: first the bottom, then the left, right and top sides through TryFillCompleted. Only if it reports completion do I add the diagonal from the lower-left to the upper-right corner. I then emit triangles (vertex1, vertex2, vertex3) and (vertex1, vertex3, vertex4), which both carry the diagonal's index. Sides are deduplicated through lines.IndexOf, so a side shared by two cells gets one index. That depends on GraphLine equality, which still needs a look. The left cell's right side and the right cell's left side are built in the same direction. The top of one row and the bottom of the next are built in opposite directions, so for those to match, equality probably has to ignore direction.

Edge cases. With fewer than three points, or no complete cell, the result is an empty array rather than an early return. So Testing.navTriangles is now overwritten even when nothing can be built, and I think that is the honest outcome. Two markers at the same position share a key, and the later one wins. Exact float comparison in the axis lookup is fine, because the axis values come from the same points. Triangle order follows dictionary enumeration, which in practice probably follows insertion order, meaning point order.

The static navigationGraph and the GraphTile wrapping are no longer used, so I drop them. Any other code that reads NavigationGraphCommandTesting.navigationGraph needs checking. The usings for System and System.Linq come in for Func and the LINQ queries in the axis builder.

A test should place markers on a two-by-three grid plus one stray point, let Testing publish them, and run the system once in a fresh World. It should then check that there are exactly four triangles and that the first two have the expected corner order. It should check one center value, and that the first triangle's third side equals the second triangle's first side, since they share the diagonal. It should also check that a triangle of the left cell shares a side index with one of the right cell. Finally, it should confirm that the last triangle has the right index, touches the far corner, and is walkable, and that drawing gizmos with the new triangles does not fail.